Clicking OK in the Outlook add-in's options dialog fails when a stored setting no longer matches a choice. This happens with an inbox from a removed account, or with the quick note action on a server that doesn't support it. OK should still save the other changes and keep those stored values.

In the options form, SetAccountOptions and SetNoteOptions call SelectedValue.ToString() on cbxInbox and cbxDefaultCreateNoteAction. When the stored DefaultStoreID belongs to an account that is gone, nothing in the inbox combo gets selected. The same happens for DefaultCreatNote set to btnCreateNoteQuick when the server lacks AddNote and the quick action isn't offered. SelectedValue is then null, so OK throws. I'll keep the stored value when the selection is null, which matches how the neighbouring note setting already handles it. The other way would be to pick some fallback item, but that would silently overwrite the user's choice. If the stored value is kept, SetInbox probably falls back to the default store, and the quick action comes back once the server supports it.

The existing SavedOptionsChangeTheRibbonModeAndLinking test should cover both cases. I'll remove AddNote from the local server's capabilities and restart it, then seed both stale settings into the host process. After that the test clicks Classic, unchecks linking and presses OK, and the follow-up session checks that those choices were saved. A finally block restores AddNote and restarts the server so other tests aren't affected.